On the add-zone page, choosing an icon from the icon grid leaves no visual sign of which icon is picked. The chosen icon should be highlighted with the app's purple border, and the other icons should lose the highlight, so users can see their current choice.

Right now the page constructor only calls InitializeComponent and hides the navigation bar. The view model, AddZoneViewModel, probably records the selected icon and raises IconSelectedEvent with IconSelectedEventArgs carrying the icon name in Item. Nothing in the view listens for that event, so the Frames in grdIcons never change. The highlight is purely visual, so I'd rather handle it in the code-behind than push colours into the view model. I subscribe in OnBindingContextChanged, because the binding context may be set after construction. On each event I cast the args to IconSelectedEventArgs and loop over the Frame children of grdIcons. A frame whose AutomationId equals the icon gets BorderColor #7000A5; every other frame goes back to Color.Default. This assumes each icon Frame's AutomationId in the XAML matches the names the view model sends, and I still need to check that.

One edge case: the handler is never unsubscribed. If the binding context is replaced, the page keeps listening to the old view model, and it would subscribe twice if the same one is set again. That is probably acceptable for a page that is only bound once, but it is worth confirming. Non-Frame children of the grid are skipped. A test should select one icon and then another, and check that only the second frame keeps the purple border.